In ChallengesCounter, the check that decides whether a type-1 challenge counts altitude uses the raw number 1795. This means nothing to a reader, and it will silently break if the altitude flags in Type1ChallengesEnum change. The check should say plainly that it tests for meters/altitude challenges.

Right now the update path casts _type1.challenge to int and ANDs it with 1795. Any challenge sharing a bit with that value goes into the altitude branch. Inside that branch, OnePlay is checked separately to use this run's altitude instead of a running sum. The enum already defines Meters_Challenge = 1795, commented as the altitude bits 1 | 2 | 256 | 512 | 1024 without OnePlay. So the literal duplicates that member. If someone edits the enum's altitude bits, the counter would drift out of sync without anyone noticing.

I'll test the flag directly against Type1ChallengesEnum.Meters_Challenge, the same way the OnePlay check below it already does. That avoids the int cast, and the behaviour stays identical because the value is the same. The enum comment that points at "the mask in ChallengesCounter.Update" should drop that reference, since the mask now lives in the enum. A test should confirm that each meters challenge, with and without OnePlay, still enters the altitude branch, and that kill/combo/collect challenges don't unless they share one of those bits.